Every test suite that needs the game in its playable state repeats the same boot sequence: start the scene in a folder, then accept GDPR, dismiss the disclaimer, mark the tutorial complete and close the subscription window. Swipe and wait helpers are copied between suites the same way. When the opening screens change, every copy has to be edited. I want one shared way to go from a fresh save to play that all test files use.

Right now CloudSaveTests.FirstStartSignedIn calls GameScene.Start(folder) and then presses GDPRPlayNow, ButtonSetDisclaimer with "False", RestoreSetTutorComplete and ButtonSubscriptionWindowClose. SocialTests, MultiplayerTests, TargetTests, RaceTests, TreesTests and BoomTests each repeat the same five lines. Several of them also keep private Swipe, Wait or Collide helpers that are identical across files. The cause is plain copy-paste. I put one Play(folder) helper on GameScene, next to Start and Get, and move Swipe, Wait and Collide there too. Each test file adds `using static GameScene` so the calls stay short. I prefer this to a base test class because the suites already implement IDisposable independently, and a static helper asks nothing of their structure.

The helper has to press the buttons in exactly the same order. Callers keep their own follow-up steps: Engine.Frames(5) here, and Engine.Frame() or the mode buttons in the other suites. Local names that match the new static members have to be deleted, or they would shadow them, and BoomTests.Throw calls GameScene.Swipe explicitly. The existing cloud-save assertions should still pass unchanged, and that confirms the sequence is the same.